The code that builds the stage and menu scenes repeats the same machinery in several places. There are separate build-once caches, separate placeholder audio-clip helpers, and a drone-bullet release time that is only fixed up after the drones are registered as resources. Enemy and hazard templates are rebuilt on every call, while drones and other prefabs are built once. As a result, identical calls can return different objects, and a drone's bullets can behave differently depending on which path built it first. I want one consistent build-once behaviour for scene prefabs, with every template fully configured the moment it is built.

Right now StagePrefabs keeps its own string-keyed dictionary and a private Cached helper that rebuilds an entry when it is missing or has been destroyed. Prefabs keeps a second, int-keyed dictionary for drones with the same null check. StagePrefabs.Clip and a private Clip in MenuScene both just wrap new AudioClip(name). Enemy and Hazard do not use the cache at all. Every call creates a new template through SceneKit.Prefab with its collider, mover, controller, explosion and self-destruct timer. If the stage asks for the same enemy name more than once, it gets separate templates. That is probably not what the pools expect, and it wastes objects for each run.

The drone path is more fragile. RegisterResources loads the Drone_011 resource and returns early if it exists. Otherwise it registers the drones and then walks every drone resource to set m_useAutoRelease and m_autoReleaseTime to 2.5 on each UbhBaseShot. That setting lives outside Prefabs.Drone. A drone built through Prefabs.Drone by some other route, before registration, keeps the 3-second default from Gun, and its behaviour depends on call order. StageScene also fills the drone pool by loading each drone back out of Resources and casting it to GameObject, which quietly relies on registration having happened first.

My plan is to move the cache and Clip into SceneKit. Every scene builder already leans on SceneKit, and StagePrefabs can import it with a static using, so the calls stay short. The drone dictionary then becomes a Cached call keyed by DroneName(number). Gun gains an optional release time that defaults to 3 seconds, so existing callers keep their current value and Drone passes 2.5 directly. The bullet setting is then part of building the drone, and the loop in RegisterResources, along with its early-return guard, can go. Because Drone is cached, calling RegisterDroneResources again only re-registers the same objects, which I still need to confirm is harmless in Engine.RegisterResource. StageScene can take Prefabs.Drone(n) directly for the pool. Enemy and Hazard get wrapped in Cached keyed by their name. Leaving Enemy and Hazard uncached would also have been simple, but that keeps the inconsistency I am trying to remove.

One catch with keying Enemy and Hazard by name alone is that the health, score, orb, radius and speed arguments are ignored after the first build. I need to check that callers never reuse a name with different parameters. I also need to check that the orb passed to Enemy is itself a prefab and not a scene object, since the cache is only meant for prefabs that reference no scene object. The shared key space also means a drone name, an enemy name and any other cached name must not collide. Destroyed entries compare equal to null after Engine.Reset, so the existing rebuild-on-null rule still covers a fresh run.

Alongside this, MenuScene drops its Clip copy. SceneKit.Add is unused by these callers and can go. ShopOffer currently finds MenuScrollViewCtrl and MoveCamera with FindObjectOfType while the scene is still being assembled, which may pick up nothing or a stale object. MenuScene already holds both, so I will pass scrollView and moveCamera in as parameters. StageScene's player sound effects switch to the SceneKit Clip.

A test should pin down four things. Two calls to Enemy, Hazard or Drone with the same name return the same object, and they return a fresh one after a reset. Every UbhBaseShot under a drone has auto release on with a 2.5 release time, no matter whether the drone was built before or after registration. Guns built without the new argument still release at 3. The drone pool receives one prefab per drone number.